The COM interop wrapper UretimClass in the NetOpenX50 namespace cannot be extended from another source file. Members or helpers for the production object have to be added by editing the generated wrapper itself, which is fragile if that wrapper is regenerated. We want it extendable from separate files.

Right now UretimClass is declared as a plain public class implementing IUretim and Uretim, with COM attributes such as the Guid, TypeLibType and ClassInterfaceType.None, and members bound as InternalCall with DispId values. Because it is not partial, any extra code for it has to live in this same file. The cleanest way to allow that is to mark the class partial so the compiler merges the declarations. Subclassing is the obvious alternative, but it does not fit: instances come back from COM typed as UretimClass, and the members are InternalCall externs.

Adding partial changes nothing in the compiled type, so the attributes, the interfaces and the dispatch IDs all stay as they are. Any companion partial file has to use the same namespace and the same accessibility. It must not repeat ComImport-style attributes or the base interfaces in a way that conflicts, and it must not add instance fields, which would probably not work on a COM-imported class. The other files in this change probably hold those extensions and still need a look. A test should build the project and check that the merged class still satisfies both interfaces and that the new members resolve.